The test scene helper can only create geo-target items, and it wires them up by hand instead of the way the application does. Tests for tools that need other item kinds, such as a horizon with a depth property for the legend, cannot be written. The probe test also fakes its hover title with a hand-added text field. I want the helper to create any item kind with its factory-made view model and connection, so tests run against real selectable items.

Today the scene helper's `Target(id, parent)` builds a `GeoTarget` and sends it through `IItemViewModelFactoryService`. It casts the result to `GeoTargetViewModel`, makes a GameObject and adds a `GeoTargetViewModelConnection` through the container. It never makes the object selectable. A probe test therefore adds `ProbeHoverTarget`, a `TextMeshProUGUI` and `ProbeCoordinateProvider` by hand to get a title. A legend test needs a `Horizon` whose view model can have a selected property, and the current helper has no way to make one.

I'll add a generic method that takes any `IItem` and a connection type constrained to `Component` and `IViewModelConnection`. It creates the view model through the factory service and names the GameObject after `item.Name`. It instantiates the connection through the container so injection still happens. It also calls `IGameObjectFactoryService.AddSelectable(go, viewModel)`, as the project's factories do. The method returns the connection, so a caller can reach its typed `ViewModel`.

The `ViewModel` setter is typed per connection, and the interface probably doesn't expose a settable property. For now I assign it by reflection through `GetProperty("ViewModel")`. This breaks only at run time, when `SetValue` is called on a null property, if a connection renames the property, so it is worth a look later. `Target` becomes a one-line call into the generic method and keeps its signature.

With that in place, the probe test can use a real horizon and check that the tooltip shows "Top Reservoir", which pins down that the title comes from the selectable item. The new legend test can then select the horizon's "Depth" property.